Several exam-administration forms (reviewing grades, printing grade lists, printing final records, assigning record folios, assigning professor payment orders) each parse the space-separated list of "materia-grupo" entries on their own. Each then fetches and checks the group row separately. This copied loop is fragile and hard to change in one place. I want every form to share one way of turning that list into the groups it shows, with unchanged output.

In this form's constructor, lista_grupos is split on spaces and then each entry on '-'. Datos.Grupo is called with parte[0] and parte[1], and the entry is skipped when the returned table has no rows. A bold, LightSteelBlue header row is then added from Rows[0]'s clave_habitat, clave_grupo, nombre_materia and nombre_profesor. The same parse, query and skip pattern appears almost word for word in the list-printing, final-record, folio and payment-order forms. Some of them also read extra segments such as parte[2], parte[4] and parte[5]. I'm moving this into a Datos helper, GruposListados. It yields each entry's split parts together with its single DataRow and drops groups that come back empty. Callers then iterate pairs of String[] and DataRow instead of each re-implementing the split and the row check.

Keeping the full String[] as the key matters, because the later loops in this form and elsewhere still use parte[0] and parte[1] for Datos.Alumnos. Other forms index further into it. The empty-group skip has to stay inside the helper so that no caller has to handle it. Each form needs System.Collections.Generic for KeyValuePair. A test should check three things: that the helper keeps the list order, that it omits groups with no rows, and that it passes through every dash-separated segment untouched.